Across the mapper classes, local variables carry throwaway or unclear names: listTemp, Obj, Rty, RTier, _sp, tmp, obj, list2, art, objetLocal, and a targetProperty that actually holds a getter method. Some are capitalised in a way that breaks the usual C# style for locals. The names make the mapping code harder to read and review, and in one reflection helper the name is misleading. I want these locals renamed to say what they hold, with identical behaviour. Public signatures and existing comments stay as they are, so callers and behaviour are unaffected.

In this file the list overload of Map for ReglementTiers builds its result in listTemp and loops over Obj, putting each mapped item into Rty. The single-item Map calls the result RTier, creates it with Mapper.Map, then sets TypeConditionReglement and TypeRepartition again from the source. Inject loops with _sp. DefineValue stores sp.GetGetMethod(true) in a variable called targetProperty. That name is the worst of the set. The value is a getter MethodInfo on the source property, not a property of the target, and the IsFamilyOrAssembly check right after it is about that getter's accessibility. Calling it getMethod fixes that, and in Inject sourceProperty says what is passed to DefineValue.

I am only renaming. I use data for the list result, conditionReglement as the loop variable, and reglementTiers for the mapped item. Reusing the name reglementTiers in both Map methods is fine because each is local to its own method. I am not touching the odd indentation of the null check inside the foreach, the comments, or the way a null mapped item is left out of the list. Cleaning those up can be a separate change, so this one stays easy to review as behaviour-neutral. The same kind of rename runs through the sibling mapper files: obj becomes criteriaComparison, criteriaIn or criteriaLogical, tmp becomes conditionReglement or contactTiers, list2 becomes articles, objetLocal becomes risque, and art becomes ligne. Each new name has to avoid clashing with a parameter or lambda variable already in scope. In the ConditionReglement lambda, obj stays the parameter, so conditionReglement is safe there.

Nothing observable should change, so the existing mapper tests should pass as they are. If coverage is thin, a test should check that mapping a list of ReglementTiers gives the same count and keeps the two explicitly set fields. Another test should check that Inject still skips properties whose getter is not protected internal.